Looping sounds misbehave in several ways. When a sound on cycle is muted, it becomes audible again at the loop point, and unmuting does not reach the part that plays next. Stopping a looping sound leaves a prepared player behind, and starting one leaks another. Fade-outs sometimes stop just short of their target volume. They also finish their bookkeeping off the UI thread. Very low loudness values, and zero itself, turn into negative or invalid volumes. Muting, stopping, fading and low volumes should all behave predictably, and players should not leak across repeated plays.

Gapless looping here works by keeping a second, prepared player in `_nextPlayer` and chaining it with `SetNextMediaPlayer`. That player is not in `_players`. `Mute` and `UnMute` only walk `_players`, so the chained player keeps whatever state it was created with. When the loop hands over to it, a muted sound becomes audible again. The completion handler that moves `_nextPlayer` into the list also creates a fresh `newNext` without copying the mute state. That repeats the same problem one loop later. My plan is to mute or unmute `_nextPlayer` directly in both methods, skipping it when it is null or already released. On completion, `newNext` will copy the state of the player it follows, read through a new `Muted` property on the wrapper that exposes `_muted`. I prefer that to adding the next player to `_players` early. The list means "currently playing", and it feeds the stop and queue logic.

Because `_nextPlayer` sits outside the list, `StopInternal` never releases it. I will release it and null the field before the loop over `_players`. Then a fade-out cannot hand over to a chained player that is still live. The play path has a similar leak. For `LoopMode.Cycle`, a first next player already exists and is replaced once the volume is known. The current comment says that first one is never started or released, so it simply leaks. I will release it before assigning the replacement. This assumes `_nextPlayer` is always set by that point in Cycle mode. I should check that the earlier creation really happens on every path that reaches it.

The fade-out completion in `StopInternal` runs inside `Task.Run`. It calls `Stop`, touches the list and possibly the queue, and calls `Release`, all from a pool thread. Meanwhile the UI thread uses the same collections. I will post the completion body to a `Handler` on `Looper.MainLooper`. That keeps the fade timing off the UI thread while the shared state stays single-threaded. I considered adding locks instead, but posting is a smaller change and matches where the list is otherwise used.

In `Fade`, the loop exits once it reaches the target, before that last volume is applied. The player can therefore end a step short. After the loop, unless cancellation was requested on `_token` or the player is already released, I will set the volume to `LoudnessToAmplitude(to)` and then call the completion. `LoudnessToAmplitude` maps 1 to 1, 0.1 to 0.5 and 0.01 to 0. Below 0.01 it goes negative, and zero gives negative infinity. A fade to 0 therefore sends an invalid value to `SetVolume`. Clamping the result with `Math.Max(0, …)` fixes that and leaves the mapping from 0.01 to 1 as it is.

Tests should cover several cases. Muting a cycling sound and letting it loop twice should keep it silent. Unmuting before the first loop point should be heard after it. After `StopInternal`, with or without a fade, `_nextPlayer` should be null and released. Repeated Cycle plays should not build up unreleased players. A fade to zero should end at amplitude 0, with no negative value passed along. Fade completion should run on the main looper.